The registration control has a ToolStripShowFrame option that defaults to true, but setting it does nothing: no region-of-interest item ever shows up on the registrant tool bar. Users who want to pick or edit the frame have no button for it. When the option is on, the tool bar should show an image-only button tagged "Frame" with the tooltip "Region of interest". Clicking it should open a drop-down that the hosting registration control can fill. Turning the option off should hide the button.

Right now ToolStripShowFrame is a plain auto-property initialised to true, and nothing reads it to put an item on ts_Registrant. The sibling properties, such as ToolStripShowDecelerate, are still plain auto-properties here too. The frame option is a flag with no effect. I want the setter itself to keep the tool bar in sync. It should create the menu item once, lazily, using the FrameShapeRectangle icon at ToolStripMenuItemIconSize. It should add the item to ts_Registrant when the value is true and it isn't there yet, and remove it when false. The Contains check stops a repeated set to true from adding the item twice, and Remove on an absent item should be harmless.

A ToolStripMenuItem only shows a drop-down arrow and opens if it has at least one item. So I seed it with a ToolStripSeparator as a placeholder. The registration control, which subscribes to ToolStripRegistrant.ItemClicked, can then find the item by its "Frame" tag and rebuild the contents on click. That keeps this control free of any knowledge about frames. Because the auto-property initialiser goes away, the backing field starts false. So in the constructor I assign ToolStripShowFrame = true after ts_Registrant and its context menu exist, which keeps the old default and makes the button appear. It has to run after those are set up, or the setter would touch an uninitialised tool strip.

A test should check three things. With default construction, exactly one item tagged "Frame" is on ToolStripRegistrant. Setting false removes it, and setting true again restores that same single instance. The item's drop-down is never empty, so it can open.